The options agent wrappers in Torvoza.Brineren.Agent still reach the backend through the Brineren-specific service accessor. The rest of the agent layer is moving to the shared Kingshop agent service, and options should go the same way, so that saving and reading customer options uses the same client as goods, online goods and retail delivery.

Today the three options wrappers go through Service.GetBrinerenService(). The save wrapper compresses dsOptions and calls KS_OptionsProcessSaveOptions. GetOptionsByKSCustomer_ID decompresses the reply from KS_OptionsProcessGetOptionsByKSCustomer_ID into a DataSet. The data getter returns KS_OptionsProcessGetOptionsData as a raw string. The sibling wrappers for goods, online goods and retail order delivery are being pointed at Kingshop.Agent.Service.GetKingshopService(), or at the Kingshop.Agent.Service dispatch helpers. Leaving options on the Brineren accessor would split the agent layer across two clients. I keep each method name, argument and ZipService step as it is and change only the accessor. I write the full Kingshop.Agent.Service path rather than a using directive, because an unqualified Service could still resolve to the local one.

What I still need to check is that the Kingshop service exposes the KS_-prefixed options methods with the same signatures. These use KS_ rather than KS2_, and the optoinsKey parameter name must match. A test should show that saving options and fetching them by KSCustomer_ID round-trip through the Kingshop client. It should also show that the options-data string comes back unchanged.